The two lookup helpers that find the Visual Studio instance hosting a diagram's solution (the one returning the `Solution2` and `FindDTE2`) are harder to read than they need to be. They store the IDE instance table in a variable with a cryptic two-letter name, read each entry's key into a local that nothing ever uses, and build a temporary solution variable only to return it straight away. Please tidy both methods so their intent is obvious at a glance, while keeping their behaviour exactly as it is now.

Both methods turn the .vsd path into a .sln path, fetch the running IDE instances from `Msdev.GetIDEInstances(false)` into a `Hashtable` named `ht`, and walk it with an `IDictionaryEnumerator`. They return null when `MoveNext` fails, and otherwise take each entry's value as an `EnvDTE.DTE`, read `Solution.FullName`, and cast to `DTE2`. Each loop iteration also casts `ide.Key` to a string `key` that is never read. The first method then casts `actualDTE2.Solution` to `Solution2`, stores it in `sol`, and returns `sol`.

I'll rename `ht` to `ideInstances` in both methods, drop the `key` local in both loops, and return the cast solution directly. I'm keeping this purely cosmetic. Pulling the shared loop into one helper is tempting, because the two bodies are near copies, but that reshapes the code and goes beyond a readability pass. One detail matters here. Removing `(string)ide.Key` also removes a cast that would throw if a key were ever not a string. The table presumably always holds string keys, but that is worth a quick check in `Msdev.GetIDEInstances` so I can be sure no exception path disappears.

Nothing outside these two methods needs to change, since their signatures stay the same. I'll leave the null handling alone, including the unchecked `as EnvDTE.DTE` result. A test should pin down that both methods still return the matching solution or DTE2 when one is found, and still return null when the enumerator runs out. Since that depends on running IDE instances, it probably needs a manual check.